Two problems on the tuition/school-term page. After the school-term filter finishes rebuilding its list, the busy state stays stuck. After a tuition is updated, the details pane sometimes closes instead of staying open on the same record. Both should leave the page usable without extra clicks.

In the term-filtering method, the success path rebuilds SchoolTermsTwo and selects the first entry as AddTerm. It never touches IsFilterBusy or IsScreenBusy, so the flags stay at whatever the start of the operation set them to. I'll clear IsFilterBusy and set IsScreenBusy to true right after AddTerm is assigned, inside the try. IsScreenBusy being true at the end is surprising given its name. The bindings probably treat it as "screen ready", but that still needs a look. The OperationCanceledException catch doesn't reset either flag, so the cancel path also deserves a check.

For the details pane, the update code re-fetches the row with GetTuitionById and calls ToggleDetails on it. When the lookup returns the very same instance that was passed in, ToggleDetails probably sees that item already open and collapses it. Guarding with ReferenceEquals keeps the pane open in that case and still switches to the fresh instance when the collection was rebuilt. A test should cover both cases: the same instance leaves the pane open, and a new instance with the same Id reopens on the new object.